In CapeBehaviour, the cape's tilt is driven by a local variable named only `num`. That name hides the fact that it holds the squared speed of the character controller's velocity, not the speed. Readers of the tilt and flap logic should be able to tell what quantity is being smoothed without having to trace it back.

The update method reads `charController.velocity.sqrMagnitude` into a local called `num`. It lerps `smoothedVelocity` toward that value at `Time.deltaTime * 3f`, then rotates the cape around `charTrans.right` by `smoothedVelocity * speedEffect`. The comment further down says flap amplitude grows with squared speed, but the name `num` gives no hint of that. Someone reading it could easily assume it is a linear speed and wrongly "fix" the math.

I'll rename the local to `sqrSpeed`. That matches what it holds and lines up with the existing comment. Taking the square root instead would change how the cape feels and would require retuning `speedEffect`, so I'm keeping the value as it is and only changing the name. `smoothedVelocity` is also somewhat misleading, but it is a field and may be referenced or serialized elsewhere, which I'd need to check before renaming it. The local is confined to this method, so no other code has to change. Behaviour stays identical, and nothing new needs testing beyond confirming it still compiles and the cape still responds the same way.